The retaining-wall object (MuroSostegno) no longer compiles now that `csiTypes` is a real enum. Every place that hands a `csiTypes` member to the component API, or returns one, still expects a plain int. This includes `getObject`, `getObjects`, `fillStringList`, `getCsiDataRows`, the list editors, `ot_type`, and the `csiType`/`csiParent` overrides. The class should build again and behave exactly as before. It must keep the same numeric type codes, so that saved projects, link strings and lookups of terreni, sondaggi, ferri, carichi and combinazioni still match.

Right now this class treats `csiTypes` members as ints throughout. `init` fetches the territory with `component.getObject(csiTypes.Territorio, 1)` and fills `_ListofTerreni` with `csiTypes.Terreno`. `csiType()` and `csiParent()` return `csiTypes.MuroSostegno` and `csiTypes.Territorio` directly. The reinforcement code compares `csiObj.csiType() == csiTypes.GeomFerroCA`. The drawing and checking routines query `Carico`, `CombinazioneMuroSostegno`, `VerificaParamento`, `Sondaggio` and `ProgettoMuroSostegno` the same way. The selectors pass `csiTypes.Sondaggio` and `csiTypes.CondizioneCarico` to `SelectByListEditor`.

The cause is that `csiTypes` is now an enum. C# gives no implicit conversion from an enum member to int, so each of these spots fails to compile. That covers the int-returning overrides, the API parameters typed as int, the `ot_type` assignment, and the int-versus-enum equality test. Other classes are already being brought into line the same way. The slab section class writes `(int)csiTypes.ot_Ferro_CA` in its `getDataCount`, `clearData` and `getObjects` calls, and its `csiType()` already returns `(int)csiTypes.ot_SezSolaioLC`.

There are two alternatives. One is to add enum-typed overloads to the component API. The other is to make `csiType()` return the enum. I don't want either. `csiType()` and `csiParent()` override base members that return int. The base class and the API are shared across the whole project, and changing their signatures would spread far beyond this file. Casting at the call site is local, keeps every numeric code identical, and matches the pattern other files use. One detail matters in particular. The carico lookup builds its link as `csiType().ToString() + "." + ID.ToString()`. Because `csiType()` stays int, `ToString()` still produces the number. An enum return would produce the member name and silently break every stored link. For the same reason, the comparison in the reinforcement routine gets the cast on the enum side, so that it stays an int comparison.

While I'm in the "Pali" branch, I notice the result of `csiActionCommand.ShowListEditor` goes into a local `parentCmd` that is never read. I'll call it without the assignment, which also clears the unused-variable warning. The call's behaviour stays the same.

One edge case needs checking. Each member used here must exist in the enum under the same name and with the same underlying value the old int constants had. That covers `Territorio`, `Terreno`, `MuroSostegno`, `GeomFerroCA`, `ProgettoMuroSostegno`, `CombinazioneMuroSostegno`, `Palo`, `Sondaggio`, `CondizioneCarico`, `Carico` and `VerificaParamento`. If any value shifted, the code would still compile but would load the wrong objects. It's also worth checking whether any helper in this file still passes a `csiTypes` member through an `object` parameter or string formatting, because that would compile without error yet change meaning. Beyond this file, other classes probably need the same treatment, and the rest of the project still needs a look.

A test should pin down several things. `csiType()` and `csiParent()` should return the same numbers as before. The carico link string should keep its numeric prefix. `getNumFerro` should still number bars from 1 among those with the same link and `Posizione`, and return 0 when the bar is absent. Loading a saved wall should still find its territory, project, soundings and combinations. With fewer than two combinations, the diagram draw should return early as before. With fewer than two `VerificaParamento` rows, the verification drawing should likewise return before drawing.